The mesh-assignment loop in AmbushDefenderAppearance is hard to read. The mesh array is called "tmp", and the loop variable is "gameObject", which shadows MonoBehaviour's own gameObject inside a block that also uses this.gameObject. Readers have to look twice to tell the crew member from the gun. The code should read clearly, and its behaviour must stay exactly the same.

Right now the code picks meshesGER when teamID is 0 and meshesUS for any other team, and stores the choice in a local called tmp. It then walks characters with a loop variable named gameObject. For each skinned child it assigns tmp[i++] in child order. When randomMesh is false it detaches the character and sets that character's AmbushSoldierHealthScript.artillery to this.gameObject. The loop variable shadows the inherited gameObject property. The only thing keeping the right object on each side of the artillery line is the "this." qualifier, and that is easy to misread or to break in a later edit.

I'll rename tmp to meshes and the loop variable to character, and update the child-order comment to match. I'm not restructuring anything, and the indexing stays as it is. Every skinned child still needs its own entry in the array, so a shortfall fails just as it does today. No other files depend on these locals. Nothing new needs testing, but a scene check should confirm the crew still get team meshes and still report deaths to the gun.